The output-channel EQ thumbnail disposes its summed curve but never releases the bell and shelf calculators that feed that curve. The provider builds them and then drops them, so nobody owns them. As a result they outlive the thumbnail when it goes away. Whoever holds the curve should be able to release the calculators along with it.

Today IOutputEqThumbnailCurveResult carries only the SumEqThumbnailCurve and the chart style. The provider creates the bell calculators plus the high and low shelf calculators (hsc, lsc), sums them into the curve, and returns. Both OutputChannelEqThumbnailCurveViewModel types then dispose only the curves on Dispose. Nothing ties the calculators' lifetime to the thumbnail, so they are never disposed. I could have the curve own its inputs, but SumEqThumbnailCurve is shared charting code. Handing the calculators to the same holder that already disposes the curve keeps ownership explicit and in one place.

So the result contract gains a read-only Calculators list, which 042's Result fills from bellCalcs plus hsc and lsc. Both view models take the list and dispose each item after the curves, working over a snapshot like the curve loop does. The existing _isDisposed guard keeps a second Dispose from releasing the calculators twice. The explorer annotator has to pass eq.Calculators into the constructor. Any other implementer or importer of the interface still needs a look. A test should check that disposing the thumbnail disposes every calculator exactly once.